Several steps in the TV room scene misbehave. The TV set can't be placed at its spot, because it only counts as dropped in the cushion's area. Placed items can jump back to where they were picked up once the pointer is released. A toy already dropped can be picked up and dropped again, and each drop counts again. The broom and the paint tool can finish while cobwebs or the first wall patch remain, and after they finish the pointer may stay hidden. Every step should complete once, in place, and only when its work is really done.

Today OnMouseUp in Tv_Drag always sets the object's position back to GameManager.Instance.is_old_position. On a successful drop the step has already started an iTween MoveTo to the snap point. The snap-back does not cancel that tween, but if the tween has already finished, because the player kept holding after the drop, the object stays at its press position. Failed drops still need the snap-back. So I need a way to tell a placed object from an ordinary release, and isDrag already carries that meaning. Each placement branch will clear isDrag: table, side-seet, kushion, chair, remote and set1. OnMouseUp will then snap back only while isDrag is still true. I prefer this to a separate "placed" field or to stopping the tween, because it reuses the existing flag and keeps failed drops as they are. The kora-tagged branch may already clear isDrag, since kora is guarded by it, but that still needs a check.

The set1 zone is a copy of the cushion's bounds: x in (1.14, 3), y in (-3.63, -2.34). Its snap point, however, is (4.04, -0.95), which lies outside that zone. I will move the zone with the snap point to x in (3.34, 5.2), y in (-1.63, -0.34). That keeps the cushion zone's size and places it around set1's own target.

Kora-tagged toys share one counter. A placed toy keeps its BoxCollider2D, so it can be grabbed and dropped again, and the counter goes up a second time. Disabling the collider once the toy is placed stops any further drag. BedS_Drag gets the same treatment for its laundry and toys. A guard on the counter alone would not stop the toy itself being dragged out again.

In the broom and paint-roller steps, the scrub branches keep running after their target sprite is fully faded. jala, jala4 and wall1 each gain an alpha > 0 condition, so whatever completion is tied to them runs only once. The broom currently finishes when dusting reaches zero, and the roller finishes when wall2 does. Because jala4's zone overlaps the dusting area, dusting can fade out before jala is done. The same holds for the roller, which can finish without touching wall1. Completion will now also require jala and jala4 to be gone for the broom, and wall1 to be gone for the roller. When a tool finishes, it is deactivated during its own drag. OnMouseUp then never reaches it, so the cursor stays hidden and ActionUpEvent does not fire. I will call OnMouseUp just before SetActive(false), and the sibling drag scripts get the same call. That call snaps the tool back first, because isDrag is still set, but this is harmless since the tool is being hidden.

There are a few edge cases. kushion has no isDrag guard, so it relies on its collider being turned off together with clearing isDrag. A manual OnMouseUp call must not run twice on a real release. In the tool paths that cannot happen, because the object is inactive afterwards. For the placement steps, isDrag is cleared before the real release arrives, so that release only restores the cursor and fires the event.

A test should cover the following. set1 dropped near (4.04, -0.95) places and does not snap back. Holding after any placement and then releasing leaves the item at its snap point. A placed kora toy cannot be dragged again, and the count rises only once per toy. The broom stays active until dusting, jala and jala4 are all clear, and the roller stays active until both wall1 and wall2 are clear. After either tool finishes, the cursor is visible.